Two gaps need closing for the 003_GL data layer. First, the record classes it brings (exhaust and outgoing air, supply air system, tiled stove, ventilation, heating and cooling, thermal bridges, building shading, Minergie and 382 usages) have no check that each column survives a write and a read with the same value and type. Second, new records get default dates, and these must not depend on the thread culture. Under Mono with LANG=C the program runs under the invariant culture, and new records must still get the correct default dates. Stored dates must also load back unchanged.

The 003_GL record classes each map their properties to columns through X_I on insert, X_U on update and X_S on select. A column that is missing from one of the three, or that is read back as the wrong type, goes unnoticed until a user misses a value. I want one test that goes through every class this part brings. For each class it sets distinctive values, stores them, and compares what Select returns, property by property. Zero is a poor test value, because a column that was never written also reads back as zero, so I pick values like 33.5f, -8 or 1800f. Float properties such as BrCp or Durchlaessigkeit are compared exactly. That only works if they come back as single, not as a widened double.

A few classes need more than a plain round trip. SystemZuluft has to be updated through Updata and read again, so the update path gets checked too. SystemKachelOfen and the 382 usage have to be deleted, and Select must then return nothing. For DLWaermebrk I insert two rows on one wall and call MoveUP on the second. The order from Select then has to flip, and the moved-down row must still carry WbrtypID, Anzahl and Lg.

DLBeschattungGebaeude keeps its position in a coordinate system, KS, with an azimuth and an origin. I check that KS.Azimut and Ursprung.z are stored and loaded. I also check that Clone gives the copy its own KS, because changing the copy's azimuth must not change the original.

The usages are split into a general DLNutzung row and a specific row. NutzungMinergieLade and DLNutzungLANLENOR382Lade join them back into mAllgemein and mSpeziell. The test should pin down how they are linked. Going by the assertions I plan, the 382 specific row probably takes the ID of its general row, while the Minergie one keeps its own ID, and both have to show up in the joined load. I also want to pin unset properties to their defaults. LueftungJahresprofilID, SysKEID and TagesProfilHerbstPersonen should read 0. For the cooling unit, setting IstEinheitFläche should leave IstEinheitProzent false.

The culture problem is separate. The date defaults, such as a MeteoStation's ReportStartZeit of 13 July 1987 and the EndDatum of a DLJahresFahrplanWochenFahrplan of 31 December 1987, are probably parsed from Swiss-style strings like "13.07.1987" under the current culture. The other test classes set de-CH in their constructors for this reason. Under the invariant culture that string does not parse as 13 July, so new records either fail or get the wrong date. The clean fix is to build these defaults culture-independently, for example with a DateTime constructor or a parse with a fixed culture. Setting de-CH at program start would also work, but it only hides the dependency. I still need to look at where these defaults are built, and whether other DL classes parse dates the same way and should get the same fix.

The test switches the thread culture to InvariantCulture and puts the previous culture back in a finally block, so other tests in the same process are not affected. It checks the two defaults on fresh objects, inserts the timetable entry, and reads it back through Select. That last step catches a stored date that is written or parsed with the culture's format.